The item type for the town-to-kingdom teleport scroll is still called TravelTownToKingdomItem, a long and clumsy name. It should be renamed project-wide to something shorter and clearer, and every UI call site that refers to it should be updated, with no change in what players see.

In WorldItemInfoControl, the switch on itemType branches on ItemType.TravelTownToKingdomItem to choose teleport text by TeleportCategory. In the Default category, the text names two items. For the second one, the code passes the same enum member to DataHelper.GetItemInfoForTeleportCategory to get the town-to-kingdom item for that category. WorldKingdomsBattleAllianceBlock makes the same lookup to fill the {0} slot of its localized text. The enum member is being renamed to KingdomTeleport, so all these references have to follow.

This is only a rename, so I keep the format strings and the Language.Items.Name lookups as they are. I could keep the old name as an alias, but that would leave two spellings of the same thing. A full rename is cleaner, and the compiler will catch any reference I miss. Other callers, and any data that stores the value as a string name rather than a number, probably still need checking. A test should confirm that the teleport text and the alliance block text still resolve the same item names for each category.